The falling-petal field uses bare numbers that should agree with its own settings but do not. Petals and leaves start at a fixed left offset while the wrap-around uses the edge margin, so the spawn band and the wrap band can drift apart. The landing fallback also hard-codes a ground height. Spawning, wrapping and landing should all follow the same settings, so that tuning one value changes every place that depends on it.

Right now both spawn paths, the petal one and the leaf one reached through AddLeaf, pick X from EffectMath.Rand(-40, Width + EdgeMargin). The right side uses EdgeMargin but the left side is a literal. The wrap logic in the update treats anything below -EdgeMargin as off-screen and shifts it by Width + EdgeMargin * 2. If EdgeMargin is ever something other than 40, a petal can be born outside the wrap band and jump to the other side on its first frame, or the band becomes lopsided. Using -EdgeMargin on the left makes the spawn range exactly the wrap range. In the same spot, the explicit float cast on Width adds nothing because the sum is already float, so I drop it. The bottom fallback in the landing search compares to.Y with 2 and puts the spot at Y = 2. I want a named Ground value there so the comparison and the placed position cannot drift apart.

This is part of a wider pass that replaces repeated literals with named values. The sleigh length 266 and the rain drip range are going the same way elsewhere, so this file should follow the same style. A test should check that freshly spawned petals and leaves sit between -EdgeMargin and Width + EdgeMargin. It should also check that the bottom fallback returns a spot at the ground height exactly when to.Y is at or below it. Behaviour only changes if EdgeMargin differs from 40 or Ground differs from 2.